The host's "heroes" command reports each hero's location, relation, hit points, spouse, pregnancy and parentage, but it says nothing about how a hero looks. While testing features that generate or inherit appearance, such as children born in a campaign, there is no way to check from the console what body and hair a hero actually ended up with. The listing should include each hero's body and hair data, and the command's help text should say so.

ListHeroes builds one line per hero. The line starts with the index, name, template id, sex, age, occupation, clan, companion flag and location. It then adds the relation (skipped for the main hero) and the hit points. After that it appends the spouse, the father if the hero is pregnant (found through PregnancyCampaignBehavior.FatherOfChildOf), and the mother. Appearance is never printed, so nothing in the console shows whether, for example, a child's face data or hair were set. I'll append two fields right after the hit points and before the spouse. The first is the body from hero.StaticBodyProperties. The second is the hair, printed as the Hair, Beard and Tattoo values of hero.Hair, separated by slashes.

Both fields need guards so that heroes without this data don't produce noise. I print the body only when StaticBodyProperties.Key is not null. That assumes Key is a reference type whose null value means "never set", which I should confirm. I print the hair only when hero.Hair differs from its default, which also assumes the type compares sensibly against default. I rely on StaticBodyProperties' own ToString rather than formatting it myself, and I should check what that produces. The help text for "heroes" has to list body and hair next to spouse so it matches the new output. A test should check three things: a hero with set appearance shows both fields in that order, a hero without it shows neither, and the spouse and pregnancy parts are unchanged.